When a playlist item cannot be played, for example a protected book with no content key, the high-level player shows its error but is left without a media player. Removing that item from the playlist afterwards does not work properly. Listeners should be able to clear the failed item, leaving the player with no current position, instead of being stuck with it.

When playback of the current item fails, the error path of the high-level player probably drops its media player, and the error message, "Zenrolio was unable to play this content.", comes from `getErrorMessage()`. `removePlaylistItem` probably still assumes a live media player when the removed item is the current one, for example by stopping or releasing it. With none there, it likely fails before it updates the playlist and position. I mean to make the removal path treat a missing media player as already stopped, so the item is still removed and the position is still reset. I'd rather not keep a placeholder player alive after an error just to satisfy that path, because that would blur the "nothing is playing" state the error leaves behind. The other paths that touch the media player after an error still need a look for the same assumption.

The test extends `RefusesProtectedItemWithoutContentKey`. It builds a one-item `Playlist` from a `PlaylistItem`, which needs the shared content namespace, and makes a player through `HighLevelPlayer.Factory` with `ZenrolioPlayMediaPlayerFactory` over the inline executor. It starts playback at position 0 and polls up to 100 times, 50 ms apart, until an error message appears. It then checks that message, removes item 0, and asserts that `getPlaylistPosition()` is -1, since removing the only item leaves nothing current.